The object-type enumeration is being renamed so its members follow SAP Business One's own BoObjectTypes names, such as oBusinessPartners, oIncomingPayments, oVendorPayments, oDrafts and oInvoices. The old short or legacy names (ocrd, orct, ovpm and the like) are going away. This query code still refers to them, so it will not build. It has to compile against the new names and keep the same data-ownership behaviour for business partners and payments.

The data-owner lookup references old enum members. GetDataOwner returns -3 ("not covered by data ownership") unless the object type has document data ownership or is QualaroObjTypes.ocrd. Two other branches treat orct and ovpm specially. For these they take the owner from the linked business partner: they left-join OCRD on the document's CardCode, and only when DocType is 'C' or 'S'. The enum is being renamed to SAP-style names across the project, so these references break. The related query classes are being moved to oIncomingPayments, oVendorPayments, oDrafts, oInvoices, oCreditNotes and so on, and this file has to follow.

The mapping is one to one. ocrd becomes oBusinessPartners, orct becomes oIncomingPayments, and ovpm becomes oVendorPayments. The SQL text, the DocType filter and the conditions stay exactly as they are. I'm not keeping obsolete aliases, because two names for the same value would invite drift. The thing to check is the numeric values: if the renamed members don't keep 2, 24 and 46, things like LookUp table resolution and stored ObjType values would quietly change. That needs a look in the enum definition. Other callers in the project probably still use old names and will surface as compile errors. A test should confirm three things. First, a business partner still gets its owner code. Second, incoming and outgoing payments still resolve the owner through OCRD. Third, an uncovered type still returns -3.